The generated Bond serializers' Read and ReadUntagged methods ask the reader for capabilities through ad-hoc, inconsistent Microsoft.Bond.Protocol names, differing from one class to the next. The tagged/untagged, clone and omitted-field decisions should use the correct, consistent capabilities so every struct deserializes correctly.

Right now Read checks HasCapability(Protocol.StandardProtocol) to decide between ReadUntagged and the tagged path. Inside the tagged branch it clones the reader only when it reports FastBinaryProtocol. ReadUntagged sets its omittable flag from OmittableFields, and that flag controls whether ReadFieldOmitted is consulted. These names don't describe what is being asked. Sibling classes use a different name for the same question, such as CloneReader, StrictInterface, SimpleProtocol, CompactProtocol or SchemaEvolvableProtocol. So the clone and omitted-field decisions probably don't line up with what the reader can actually do.

I'll replace the three checks with the Protocol capabilities that name the intent: TAGGED for the tagged/untagged split, CLONEABLE before calling Clone, and CAN_OMIT_FIELDS for the omittable flag. This file has to change in step with the other generated structs so they all agree. The control flow stays the same. A test should round-trip a struct through a tagged reader and through an untagged reader that omits fields. It should also check that Clone is called only when the reader reports CLONEABLE.